The document list form is missing test coverage for three behaviours. Pressing Ctrl+D should open a debug window that shows the list as the server returns it, and pressing it twice should give two independent windows. Opening the form without a list pointer should show "Указатель списка не определен.", close, and never load a list. Printing the register while a locally saved, unsent document is checked should warn that it will not be printed and ask whether to continue. Answering No should produce no print form.

The existing UI test opens lists, adds documents on the server and deletes them. It does not exercise the Ctrl+D debug view, opening the form with an empty list pointer, or the confirmation shown by SmartBudget.PrintReestr when a checked document exists only in the local cache. These paths are easy to break unnoticed. The empty-pointer case matters most: a form that shows the message but still starts loading would do pointless work against the server.

I'll extend the existing scenario rather than write a new one, because the form is already open. I'll raise OnKeyPress twice through reflection with char 4, which is what Ctrl+D produces. I expect exactly two FormDebug instances in Application.OpenForms and then dispose them so they don't leak into later steps. For the unnamed case I'll construct FormDocumentList with an empty string and show it via UiSteps, answering the message box with OK. The messages collected must be exactly that one text. Proving that something does not happen is awkward, so I'll pump DoEvents for up to 5 seconds, stopping early if DocList becomes non-null, then assert it is still null. The 5 seconds is my guess at enough time for an open form to load. The using block disposes the form either way.

The register check gets its own Fact. It saves a local document, checks it, and runs PrintReestr while answering No. Then it asserts the exact confirmation text, including the "\r\n" line break, and that no FormPrint is open. At the end it removes the local document from the cache so other tests don't see it. I don't expect any production code to change, since these tests only pin down behaviour that should already exist.